In PeopleMovingScript, the local variable holding a person's second child, which is used to switch off its collider and physics, is named as if it were a script. It is actually a Transform. The misleading name makes the disable logic harder to read and maintain. It should be named for what it holds.

The code calls infectionScript.transform.parent.GetChild(1) to get the person's collision-detection child. It then disables that child's collider, makes its rigidbody kinematic and turns off detectCollisions. GetChild returns a Transform, not a component script. Storing it in a variable called collisionDetectionScript suggests a MonoBehaviour with its own members, and that can mislead anyone reading or extending this block. The natural fix is to rename the local to collisionDetection, so the name reflects the child object whose physics is being shut down.

I'm keeping the behavior identical. The same child index, the same three property writes in the same order, and the following shrink-animation logic all stay as they are. I considered fetching the actual component instead. That would change what is accessed and could alter behavior, so a plain rename is the safer, narrower step. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond the existing behavior still holding: the child's collider stays disabled and its rigidbody stays kinematic with collisions off.